The default Autobot and Decepticon bot settings are reached through a cryptic project-wide alias, Cim, instead of through GameConfiguration, where they live. Callers should name GameConfiguration directly so readers can tell where these defaults come from, and the confusing alias should go away.

In NetworkPlayerInstancer the serialized fields m_DefaultAutobotNumber and m_DefaultDecepticonNumber take their initial values from Cim.DEFAULT_BOT_AUTOBOT and Cim.DEFAULT_BOT_DECEPTICON. Cim is only a global using alias for GameConfiguration, declared at the top of another file. The name tells a reader nothing, and a global alias hidden in an unrelated file is hard to find. UIGarage does the same when it picks the tutorial bot by faction. I'm deleting the global using and pointing every caller at GameConfiguration by its real name. I'm not adding local per-file aliases, because that would keep the confusion.

Once the alias is gone, any remaining Cim reference will fail to compile. So I need a project-wide search to catch every use, not just these two. The values themselves don't change, so behavior should stay identical. Because these are serialized MonoBehaviour fields, instances that are already serialized keep their stored values anyway. A clean build is the main check. A small test could also confirm that the default field values still equal the GameConfiguration constants.